In `checkTrumpListTitleEnough`, the local tally of trumps whose title matches is named `num`, which says nothing about what it counts. It should have a descriptive name so readers can see at a glance what is compared against `count`. Behaviour must not change.

The method walks `trumpList`. For each entry it looks up a `SysTrumpVo`, either directly by id when `isTrumpId` is set or through the trump's `trumpId` otherwise. It increments a counter whenever the vo's `title` equals the requested `title`. At the end it returns true if that counter is at least `count`. The counter is called `num`, which is vague, especially next to a parameter named `count`. Renaming it to `matchCount` makes the final comparison read as "matches against the required count".

This is a pure rename of a local variable, so only the declaration, the two increments and the `>=` comparison need to change. No callers or signatures are affected. The null check on `vo2` in the second branch and the lack of one on `dataById` in the first stay as they are. Existing tests of the method, if there are any, should still pass unchanged. A quick check that both the id and non-id branches still count matches correctly would confirm nothing else shifted.